The toy's BLE messaging code identifies every message by a bare number. Incoming messages are dispatched on values like 16, 22, 23, 27, 32 and 96–98. Outgoing commands are built with 16, 18–21, 23 and 24 in the first byte. The same number can mean one thing from the toy and another to it, so reading or extending the protocol handling means looking values up elsewhere, and mistakes are easy. Please make each opcode readable by name in both directions. The bytes on the wire and the behaviour must stay exactly as they are.

Right now the receive path in BLEManager switches directly on data[0] against integer literals. 16 goes to processPlaylistEndMessage, 23 to processSequenceEndMessage, and 32 reads a little-endian ushort from byte 1 when the message is at least 3 bytes long. 96, 97 and 98 are logged as strings, 22 goes to processIrData, 27 to processMicEvent, and anything else falls to default. The send helpers fill data[0] the same way. StartSequence uses 23, the playlist sender 16, StopSequencesWithFlags 24, SetHeadPosition 19, SetCamPosition 18, StartMotor2WithDirection 20 and SetLEDDuties 21.

The real problem is that the two directions share a number space with different meanings. 16 is "playlist ended" coming from the toy but "play audio sequence" going to it. 23 is "sequence list ended" inbound and "play sequence" outbound. A reader who sees 23 in both places could easily assume they are the same message. So I want two separate enums in BLECodes, one for toy-to-app opcodes and one for app-to-toy opcodes. Each enum member must carry exactly the literal it replaces. The receive switch will cast data[0] to the toy-to-app enum and match on named cases. Each sender will cast the app-to-toy member back to byte. Keeping the directions in separate types also means the compiler flags it if someone uses an outbound opcode in the receive switch. One shared enum could not do that, because the colliding values would be ambiguous. The two enum names differ in capitalisation style. That is a little unclear, but I'll keep what BLECodes expects rather than rename them here.

Behaviour has to be byte-for-byte identical, so I'm only touching the opcode byte. The rest stays as it is: the Length < 1 guard, the >= 3 check before readLEValue, the little-endian index in StartSequence, the low/high split of the playlist index, the 0x3F mask on stop flags, the hard-coded minor value 2 in SetCamPosition, and the LED clamping and scaling. Casting a byte to an enum never throws, even for values with no named member, so unknown opcodes still reach the default branch as before. If the enum has a non-byte underlying type, the (byte) casts on the send side are still exact as long as every value stays below 256, and all of these do.

This is part of a wider sweep away from magic numbers. The same effort also touches the knob shutdown call that passes sequence 391, the "when" block interrupt that passes 0b111111 as stop flags, and a hard-coded 0.5-second digit delay in the code-breaking scene. I need to be sure the named replacements there resolve to the same values. That means the high-level sequence member must equal 391. The user-program state flag must equal 0b111111, or at least still produce the same bits after the 0x3F mask. The digit delay constant must be 0.5f. Those definitions still need a look when I add them.

I'm leaving the handler method names and the logging calls as they are, and the receive order and fall-through grouping of the three string opcodes stay intact. I also won't try to name the StopSequencesWithFlags bits inside BLEManager itself. The mask is a separate concern, and its comment already explains it.

A test should pin every enum member to its old numeric value. For each send helper, it should capture the bytes passed to SendData2Toy and compare them with what the literal version produced. On the receive side, a buffer starting with each known opcode should reach the same handler as before. 96–98 should all produce a log line. An unnamed value, such as 0 or 255, should still land in default. A one-byte buffer starting with the input-state opcode should skip processToyInput, as it does today.